When an async handler passed to SubscribeAsync in the crash reporter throws, the exception disappears. It never reaches the onError callback the caller supplied, so failures in handlers go unnoticed and unreported. Errors thrown inside an async onNext handler should reach the given onError, just as errors from the source stream already do.

Today the SubscribeAsync overloads map each item through Select with an async lambda. That produces a stream of Tasks that nobody awaits, and subscribes with EmptyAction. A handler that throws only faults its own Task, so onError sees errors from the source observable and nothing else. The cause is the un-awaited Task. Switching Select to SelectMany makes Rx take each Task as an inner sequence, so a fault propagates to onError. I'll have the lambda return Unit.Default so there is a typed result, and subscribe with a no-op onNext in place of EmptyAction. Handlers can still overlap, which keeps the existing concurrency. Forcing one-at-a-time processing would change behaviour beyond this fix. The overloads taking onError need the fix in both places SubscribeAsync is defined. The overload with only onCompleted probably needs a separate look.

In this test project I want a test that pins the outcome. The extension class is internal, so the test reaches ObservableExtensions by reflection from the WorkoutRunner assembly. It picks the four-parameter SubscribeAsync, closed over int, and feeds it Observable.Return(1) with a handler that yields and then throws "boom". It then spins for up to 5000 ms until error is set and asserts the message is "boom". The Task.Yield makes sure the throw happens asynchronously, which is the case the old code lost.